When a line is tangent to a curve and runs along part of it, the refinement that slides the tangent point steps forward along the line's direction. This pushes the point away from the source point. The tangent point should instead settle back toward the source over any stretch the line overlaps. The bounds check should also test the probe's curve end, not its start, which never moves.

Right now the step sign `bias` is `step` when the curve tangent at `A` is parallel to `Line.UnitTangent`, so the parameter walks with the line's direction. Where the line overlaps the curve, that drags the tangent point past the overlap, away from the source point, and the result is the far end of the shared stretch. I flip the sign so the search moves against the line's direction. The shorter tangent segment is the one that ends nearest the source. When the tangent is anti-parallel, the walk flips as well, so it also moves against the line's direction. A zero or negative `step` still returns early.

The bounds test has a matching bug. Each probe is rebuilt from this line's start point, so `it.Line.From` is always that start point. `Line.ClosestParameter` on it never leaves [0, 1], and the check never fires. It should project `it.Line.To`, the point on the curve, and stop once that falls outside the segment. A test should take a line lying along a straight part of a curve and check that the tangent point lands at the end of the overlap nearest the source.